Tidy up the attendance correction and departure services. A few spots in them are needlessly noisy: a type name is written in fully qualified form, a null-forgiving operator sits where it does not seem needed, and one local variable has a vague name. Behaviour must stay exactly the same; the aim is simpler, clearer code.

In CorrectionService, both the _clock field and the constructor parameter are typed as System.TimeProvider. That is the same type TimeProvider resolves to once the System namespace is in scope, which is probably true through implicit usings. I still need to confirm the file compiles with the short name. When the clock-in AttendanceEvent is built, it reads session!.Id. The null-forgiving operator probably adds nothing there, because the earlier code either assigns session or throws before this point, so flow analysis already treats it as non-null. I need to check that the code above really guarantees this, so that dropping the ! does not bring back a nullable warning and does not hide a real null path.

DepartureService.BuildAsync holds the trimmed reason in a local named text. I am renaming it trimmedReason so the validation check and the Reason assignment say what the value is. Trim, the 500 limit, the three-character minimum and the message stay the same. None of this changes behaviour, so a clean build without new warnings, plus the existing tests passing, is enough.